The naming in the assignment auto-completion code is misleading, which makes it harder to read and maintain. The list that holds LED channel names has a singular name. The local variable that holds the channel name parsed from the current line is called a "state" name, although it holds an LED, variable or output name. The loops that collect enum value names use `i` as if it were an index. I want names that say what each value holds. Auto-completion must behave exactly as it does now: the same lookups, the same order, and the same suggestion lists.

Today the completion logic takes `stringCurrentLine`, removes every '=' and all whitespace, and drops the last character. A line like "Out1 = H" therefore becomes "Out1". The result is then checked against `_ledName`, then `VariableNames`, then `_outputNames`, and the first match picks the list passed to `SetAutoCompletionItems`. The value being checked is held in a local called `stateName`. It is never a state; it is a signal or channel name. A reader seeing `stateName` would reasonably expect it to be compared against state names and would misread the branch.

The field `_ledName` is a `List<string>` that collects every digital output channel whose `ActiveConfiguration` is a `UserLEDConfiguration`. Its singular name sits beside `_outputNames`, which is plural, and it reads as if it held one string. In the block that builds `_variableAssignments`, `_outputAssignments` and `_ledAssignments`, each `foreach` over `Enum.GetNames` names its loop variable `i`. That convention implies an integer index, but the variable is the string name of an enum value. It is compared against `Passthrough.ToString()` and added to the lists.

The fix is to rename these three things and nothing else: `_ledName` to `_ledNames`, `stateName` to `signalName`, and each loop's `i` to `valueName`. I could also restructure the parsing, for example by splitting on '=' instead of stripping characters. Or I could merge the three enum loops, since two of them iterate the same `DigitalOutputDefaultValue` names. Either would change behaviour or at least make it harder to check that behaviour is unchanged. I want a purely mechanical edit that can be checked by eye. The same pass renames unclear locals in neighbouring files (`fieldType`, `textDocument`, `model`), and this file should follow the same approach. `stringCurrentLine` in this method already says what it holds well enough, so I leave it alone here.

The risk in a rename is a missed reference. `_ledName` is private, so every use should be inside this class: the declaration, the reset to a new list in `GetListOfNamesToAutoComplete`, the `Add` inside the LED branch, and the `Contains` check. The class might be partial, so I still need to search the project for any remaining `_ledName`, and confirm that nothing reaches it by reflection or by string. The locals are scoped to their method and loops, so the compiler will catch any I miss. I also have to keep the comments accurate, including the note that LED names are checked first and that the stored list becomes the shared assignment list after `SetAutoCompletionItems`.

I must not alter the order of the checks, the `Substring(0, Length - 1)` trim, the `Length > 0` guard, or the existing condition that filters unused and reserved channels. This is a naming change. Any behavioural question there belongs to a separate change and should not be mixed in.

A test should pin down the current behaviour so the rename is shown to be neutral. For an LED channel followed by "=", the offered items are the output default value names without Passthrough. For a normal output they are all output default value names. For a variable they are the variable default value names. When a name appears as both an LED and something else, the LED list wins. An empty or whitespace-only line should not throw because of the length guard.